Some providers build SQL fragments by hand (joins, custom WHERE conditions, IN-subqueries) and qualify columns with the data definitions' table-name property. Elsewhere, for example in UPDATE statements, the code uses the `Table` member instead. I want every hand-built fragment to refer to the table the same way, so the column qualifiers always match the table the query actually reads from.

In the vendor product lookup, the INNER JOIN to `DataDefinitions.VendorProductTableName` compares its identifier column against `DataDefinitions.TableName.IdentifierColumn`. When `getAvailableToEud` is set, the appended `AvailableToEudColumn = 1` condition is also qualified with `TableName`. Other providers do the same in their pending-deletion filters, IN-subqueries and join clauses. Update statements elsewhere already use `DataDefinitions.Table`. If those two members ever differ, a qualifier would name a table the generated query does not reference. It is probably safest to treat `Table` as the single reference for this table.

I will switch each `DataDefinitions.TableName` in these fragments to `DataDefinitions.Table`. I will also switch related definitions, such as `ConfigurationItemTypeRelationshipsProvider.DataDefinitions` and `VendorProductProvider.DataDefinitions`. `VendorProductTableName` and `vendorInfo.Column` are separate members, and whether they also need aligning still needs a look. The remaining providers need the same sweep, and any stray `IdentifierColumnName` use should become `Identifier`.

A test should run the vendor product query with `getAvailableToEud` both true and false. It should check that the join and the WHERE qualifiers name the same table as the FROM clause, and that the query executes.